Several test classes built on the shared player test base each carry their own copy of the code that boots to the main menu and starts a stage, and of the helper that steps frames until a condition holds. The copies have already drifted apart. One shared version is wanted, so the test suites behave the same.

Today ComponentTests and BossRunTests each define a private StagesPath and a StartStage. Both reset GodBLL.isForcePause, boot to the menu, click Button_Stages and then the stage button, run 20 frames and assert that PlayerManager.ins exists. ComponentTests and a third test class also each have a RunUntil. ComponentTests caps it at 5000 steps and the other at 20000. The two StartStage bodies are already the same. Only BossRunTests explains why the pause flag is reset: a quit dialog left open by an earlier test in the same process keeps it set.

I'll move StagesPath, StartStage and RunUntil into the PlayerTest base as protected members, next to MenuPath, and keep the explanatory comment. That is simpler than keeping three copies in step. For the shared cap I take 20000, so a long run that passed under the larger limit does not start failing. The price is that ComponentTests now waits longer before a hung test fails. The RunTo helpers stay in each class because they track different objects. I'll delete the private copies in all three classes and check that the existing tests still pass.